Under Mono, the print settings dialog has no visible preview button beside OK and Anuluj. After the user opens the print preview and then presses OK, the document does not print correctly. Users need to reach the preview and still be able to print afterwards.

InitForm is empty today, so btnPodglad probably never ends up in the form's Controls under Mono. I add it to the form, place it at x 12 with its top 38 pixels above the bottom of ClientSize, and bring it to the front so that it sits at the left end of the OK/Anuluj row. Using a fixed offset from ClientSize.Height means the position depends on the client size at the time InitForm runs. That is worth checking if the form can be resized later.

In the preview handler, Mono's preview dialog replaces the document's PrintController with its own preview controller and does not put the old one back. OK then prints through the preview controller. The page-printing code also checks PrintController.IsPreview to decide on the point scaling, so printing would go wrong there as well. I could create a fresh StandardPrintController at print time, but that would throw away whatever controller the document already had. Saving document.PrintController before ShowDialog and restoring it afterwards keeps the original one. A test should open the preview, close it, and check that document.PrintController is the same object it was before.